The closed-loop type for offset edges is called NB, and its self-crossing check is a method named just A. Anyone reading the hatch offset code, including the edge class's Loop property and the loop-building and polyline-emitting routines, cannot tell what these are. Give the loop class and its crossing check descriptive names. Offsetting and hatching must behave exactly as before.

The loop class holds a list of OffsetEdge objects and a LoopState. Its parameterless method A copies its edges, sorts them with OffsetEdge.CompareByExtent, and sweeps in X order. It asks SegmentClassifier whether any pair of edges crosses, using flag1, flag2 and flag3 as loop-control and result flags. In this file, NB shows up in three places: the overload of A that collects loops by following NextEdge, the overload that turns loops into HatchPolyline results with a distance-squared area cutoff, and the public entry point that builds loopsList. The opaque name hides the role of a central type. I'm renaming the class to OffsetLoop because it reads alongside OffsetEdge. The crossing method becomes CrossesItself, and its flags and locals get names that say what they control.

The rename must not change behaviour. Every GD.A constant, loop bound and comparison stays as it is. In this file I only retype the parameters, the loop local, the new-loop construction and the list declaration. OffsetEdge's loop field and Loop property, and the CompareByExtent summary that mentions NB, need the new name too. So does a construction of a marker loop in another file. Call sites of the old A() on loops probably exist and still need a look so they use CrossesItself. The code should build cleanly. A test should check that the same source polylines and distance give the same output, including loops that get dropped for small area and loops rejected as self-crossing.